The JSON reading in the workspace code keeps two copies of the same small helpers: property lookup, array enumeration and whole-number parsing. Both copies must give the same FormatException on malformed files, and keeping them in sync by hand risks them drifting apart. I want a single shared copy.

LayoutLibrary and WorkspaceJson each have private Property, Elements and Whole helpers. Elements and Whole are identical. Whole uses TryGetInt32, so 1.5 and 3000000000 both fail. Property does the same job in both: a non-object element counts as a missing property, so a wrongly shaped file raises FormatException rather than an exception from JsonElement. The exact message text of the LayoutLibrary version still needs a check against WorkspaceJson's "No '{name}'." so that nothing relies on the wording.

I could move the helpers into a new utility class. Since both classes are in AlteTor.Workspace, the smaller step is to make LayoutLibrary's three helpers internal, delete WorkspaceJson's copies, and add a using static import of LayoutLibrary. WorkspaceJson's own Text, Number and Require still take precedence over the imported names, so I need to confirm Require resolves as expected in both places. Tests should show that WorkspaceJson still raises FormatException for a non-object parent, a missing property, a non-array where a list is expected, and the values 1.5 and 3000000000.